Several comments in this class describe the binding and flag properties by pointing at context a reader cannot check from the code itself. One talks about the edit command's "other version". Others attach a label to the short field names and to a "readable version" of the flange links. Anyone maintaining the railing and bend code has to guess what these asides mean. The comments should describe the six bindings, the flange links and the change flags plainly, in terms of what the code holds and how it is ordered.

The properties themselves are fine. Profile forwards to PrimaryBinding. WidthLink returns tertiaryBinding. cMG and cMg map to quinaryBinding and senaryBinding, and cMH, cMh and cMI forward to Reading1Changed, Reading2Changed and Reading3Changed. What is off is the wording around them. The comment above Profile explains the ordering by way of the edit command's "other version". The block above WidthLink calls itself "the readable version's flange links". Two comments describe cME, cMe and the rest with a qualifier that says nothing about what those fields do.

I want to keep every fact the comments carry and drop only the framing. That means keeping the profile followed by the five elements in order, the sequence cME through cMg, the eighteen flags with six per kind of slot value, and the pairings cME/cMK, cMF/cML and cMg/cMm. It also means keeping which mode requires which link, and that CopyFrom and UpdateChangeFlags use these flags. So the names simply become "field names", and the flange links are "under their readable names". I am not renaming the short properties. The railing code reads and writes them by those names, so renaming them would be a behavioural change, well beyond a comment fix.

Nothing executes differently, and the XmlIgnore attributes and accessors stay exactly as they are. Other files probably carry similar comments and need a look so the wording stays consistent. No new test is needed. The existing build and the serialization tests, if any, should pass unchanged. That confirms no member or attribute was disturbed.